The grain sale settlement test on the Transactions screen never exercises a case where the chosen account already has a balance, so the note that shows the account's balance is never checked. The account's balance loads asynchronously and then clears the farm selection. That can silently undo the farm the test picks. The test should seed a real balance for the account, wait until that balance appears, and only then pick the farm.

Right now the test seeds commitments and three GL accounts (Cash, Grain Sales, Grain Expenses) but throws away the ids `Screen.AddAsync` returns. It then renders `Transactions`, chooses the Grain Sale Settlement type, picks the security and the account, and immediately picks the farm. The account's balance arrives on a background task, and when it lands it clears the farm. Because the account has no postings, nothing visible marks that moment, so the farm pick can race with it.

I'll keep the GL ids in a dictionary keyed by account number and post a 125 debit/credit through `transaction/post/debit-credit`, Cash against Grain Sales, for that account. That gives the account a balance I can check for, "$125.00" in `label.post-transaction-note`. The test renderer won't redraw on that background task, so a plain wait isn't enough. Inside `screen.Poll` I'll choose the "Ames" department again, which forces a redraw, and then assert on the note, retrying until the balance shows. Only after that does the test pick the farm, so the clearing can't wipe it afterwards. The later check that a same-day settlement doesn't say "Transaction will be posted in the future" stays as it is. I'm assuming department 1 is Ames, and I still need to confirm that in the seed data.